The i400 add-in's Diagnosis tab needs a working ixxx diagnosis page. Its Fieldbus button should open the diagnosis dialog for the device's own fieldbus: CANopen, PROFIBUS, EtherCAT or IO-Link. A device without one of these fieldbuses, such as an i410 (IOFW52), should get no Fieldbus button. Right now this behaviour is not covered by a test. We want the tests to confirm that an EtherCAT i400 opens the EtherCAT diagnosis dialog and that the i410 hides the button, so the page cannot quietly stop working.

The page is a DiagnosisControl built on DiagnosisMainControl. Its Initialize method hides the logbook, I/O terminal, identification, timers, technology and safety sections. It shows the fieldbus section only when Defines.GetFieldBusType returns CanOpen, Profibus, EtherCat or IoLink. When the Fieldbus option is clicked, it switches on that same type and opens FieldBusCanForm, FieldBusProfibusForm, FieldbusEtherCatForm or FieldbusIoLinkForm with ShowDialog. For the build to compile those dialogs, the page also needs a few small additions elsewhere: the mapping enum names CanOpen, Rmpdo and Io, the two right-aligned layout constants, the Manager value source, a warning picture, and a CANopen DIP switch control.

For the test, I'll get the add-in control description named "Lanrovel.i400.Diagnosis" from IAddInManager for "i400-ECT", which is EtherCAT because the eighth letter of its type is T. I'll create the page, place it on a form and show it. ShowDialog does not return until the dialog closes, so I'll start a 200 ms WinForms Timer before clicking. It finds the first open form other than the host, records it and closes it, and the modal loop then returns. The click comes from the single ToolStrip, using its item with the text "Fieldbus". I could call OnFieldBusClicked directly instead, but it is private, and going through the button checks the real path.

The test should assert two things: FieldBusDiagnosisVisible is true, and the form that opened is a FieldbusEtherCatForm. The second case uses device "IOFW52AT", which has no fieldbus, and asserts that FieldBusDiagnosisVisible is false. The other fieldbus types probably behave the same way, but this test leaves them unchecked.